The view-type enumeration on AlfaViewDef names its members inconsistently. Graphic views go by both "Graphic" and "View", and instance editors are just "Editor", unlike the "Graphic View" and "Instance editor" terms used elsewhere. One clear name per kind of view is wanted so callers stop guessing.

In this file the tag-to-suffix mapping picks "_Editor" when the tag is an AlfaViewDef whose Type is the editor member. Elsewhere the same graphic view is reached through both Types.Graphic and Types.View: DefTypes.IsGraphicView uses View, while the pasting and customization code uses Graphic. That points to two aliases for one value, next to an editor member that does not match DefTypeString.InstanceEditor or the UI wording. I am renaming these members to InstanceEditor and GraphicView rather than adding aliases, because extra aliases would keep the ambiguity. Every reference has to move over, including the designer, the tree managers, the customization checks and the code generator. Behaviour should not change, so this mapping still yields "_Editor".

One edge case is the "Cannot paste a view of type '{0}'" message, which formats aView.Type. Its text will now show the new names. I also need to check whether the Types enum is persisted or parsed by member name, for example in XML definitions. If it is, stored files written with the old names could stop loading. A test should confirm that an instance-editor view still maps to "_Editor", that IsEditor and IsGraphicView classify correctly, and that existing definitions still load.